After Add Loads puts a load into a service case, the main window's case chooser goes blank or stops showing the chosen case once the case list is rebuilt. The chooser should show the visible case again after every data change, and the load layers should follow a case that gave way to another, so users can keep working in the same case.

ModelFilter.OnChange rebuilds the selectable service case list on project or data changes. Cases with loads come first, then empty ones. If the remembered case is gone, it falls back to the first entry, or to -2 when the list is empty. It sets mVisibleServiceCase directly and never raises a property change. A chooser bound to the refilled list therefore loses its selected item, and anything that listens for VisibleServiceCase is not told when the case falls back. I will raise OnPropertyChanged("VisibleServiceCase") once, at the end of the rebuild branch, so it fires whether or not the ID changed. Raising it only on a fallback would not fix the chooser after a plain refill. In the main window I set mServiceCaseBar.DataContext to ModelFilter.Filter, so the bar binds to the list and the visible case.

The test selects a load point and calls AddLoadsOnSelection with the visible case and -0.5. It then feeds the last change to OnChange. It asserts that exactly one notification, VisibleServiceCase, is raised, and that the new node load in the live case is visible.